The four chart queries for statements and rights (created and completed) are hard to read. Their local result variable is called `dates` even though it holds the grouped results, which is confusing next to each group's own `Dates` list. The intermediate range variable has an unclear, machine-looking name, and the per-row key is called `timeSpan` when it is really a bucket number. I want these names to say what the values are, so the bucketing logic is easier to follow and review. The query results and chart output must not change at all.

Each of the four methods, QueryForCreatedStatements, QueryForCompletedStatements, QueryForCreatedProp and QueryForCompletedProp, filters `_context.STATEMENT` to the current user's statements. The filter is `statement.BEN.person_id == _user.person_id`, with the date between `startDate` and `endDate` inclusive, and the two completed variants also require `statement.completed`. Each row is projected into an anonymous object carrying the statement and a key computed as `DbFunctions.DiffDays(statement.date, startDate) / intervalInDays + 1`. Rows are grouped by that key, and each group becomes a `QueryGroup` with its `Dates` and a `GroupCount`. GroupCount is the statement count in the first two methods and the sum of `PROP.Count` in the other two. The groups are materialised, ordered by the first date, and returned as a list.

The problem is only naming. The local is called `dates`, but it holds a sequence of `QueryGroup`, and every one of those already has a `Dates` property. Reading `dates.ToList()` suggests a list of DateTime values. The projected key is named `timeSpan`, but it is not a span of any kind. It is the index of the interval a statement falls into, which the comment above the first query already calls a bucket. The continuation variable `h__TransparentIdentifier0` tells a reader nothing and makes the `group ... by ...` clause harder to parse than it needs to be.

I'll rename the local to `groups`, the anonymous member to `bucket`, and the continuation to `bucketedStatement`, identically in all four methods so they stay visibly parallel. The four queries are near copies, so pulling the shared filter and bucketing into one helper that takes a predicate and a count selector is tempting. I'm not doing that here. It would change how the expressions are composed and handed to the query provider, which needs its own careful check of translation and results. A pure rename keeps this change reviewable at a glance. Rewriting in method syntax is also possible, but it would obscure the comparison with the comments, which describe the query form as written.

The renames are expression-level only. The anonymous type member name and the range variable name carry no meaning into the translated query beyond identifying the grouped column, so grouping, filtering and ordering should all behave exactly as before. I do need to check that `bucketedStatement` and `groups` do not clash with anything else in scope in these methods, because a range variable that shadows a local is a compile error. Since `StatementGroup`, the `QueryGroup` initialisers, the `OrderBy` on `Dates.FirstOrDefault()` and the final `ToList()` are untouched, the returned lists keep their shape and order.

Nothing outside these methods should need to change. The renamed identifiers are all locals or anonymous members, and the method signatures and the `QueryGroup` type stay the same. The existing comments already talk about buckets and keys, so they now match the code better and need no edits.

A test should confirm the results are unchanged. I'd seed statements for one user across a range with a known interval, such as 7, plus some completed ones, some with rights attached, and rows belonging to another user. Then I'd assert that each of the four methods returns the same number of groups, the same `Dates` contents, the same `GroupCount` values and the same ordering as before the rename. Rows outside the date range and rows for another person should stay excluded.